In ProcessUtil, SimulationProgressAsync hides failures: any exception other than a requested cancellation is silently swallowed, so callers never learn that the work failed. Failures should reach the caller. Separately, SafeKillProgressByName leaks Process handles and can throw when a process exits partway through.

SimulationProgressAsync currently has a catch for OperationCanceledException tied to a requested token, followed by a bare catch (Exception) with an empty body. That second catch turns any failure of the work delegate into a quiet return. The existing test even treats a thrown IOException as a normal completion. I will drop the catch-all and keep only the cancellation filter. A failing delegate then propagates its exception, while a cancelled run still ends quietly. The test should assert that IOException is thrown and that 100 is never reported.

SafeKillProgressByName calls Process.GetCurrentProcess() and GetProcessesByName but never disposes the results. I will wrap the current process and each loop variable in using. HasExited is checked outside the try. It can throw if the process goes away or access is denied, so I will move it inside the existing try. The skip for our own process id stays where it is.